In the recurring billing update path, failures from the feature gate and the cycle check are passed back with an explicit cast to Error. This is noise, and it hides whether the types line up. The update path should pass these errors straight back, with the same behaviour as now.

UpdateCoreAsync returns Result<RecurringDto>. Today it passes back failures from EnsureFeatureAsync and CheckCycle as (Error)gate.Error and (Error)cycle.Error. The casts only make sense if the Error property on those results is not typed as Error. The other changes probably make it carry the Error type directly, for example by tightening the property on Result. Once they do, the casts add nothing, and the implicit conversion from Error to Result<RecurringDto> can do its work. I will drop them rather than add a helper for passing errors on, because plain returns match how the rest of the service reads.

The control flow does not change. Each IsFailure check still returns early. The cycle values are only read when the check succeeds, so the intervalCount and billOnDay update comes after it as before. I still need to look at whether the Error property can be null in any case. If it can, the implicit conversion must not swallow that quietly. A test should pin two things. When the feature is disabled, the gate's error comes back unchanged. When the interval values are invalid, CheckCycle's error comes back unchanged and nothing is written.